When nominee or guardian details are posted for an account, the PAN field carries the nominee's pincode, or "000000" when the pincode is missing. The actual nominee PAN is never sent. The row also gives no sign of whether it describes a nominee or a guardian, so the receiving side cannot tell the two apart. Each posted row should carry the nominee's real PAN, put the pincode (with the existing "000000" fallback) in its own field, and state whether the row is a nominee entry or a guardian entry.

Today the branch on `data.guardiannomineetype` builds a `Nominee` for `PostNomineeDetail` in two places. One is for "N", and the other is the else path, which the comment calls the guardian case. The two bodies are identical. In both, `PANNO` is filled from `data.nomineepincode`, falling back to "000000" when it is empty. That looks like a field mix-up. The "000000" fallback clearly belongs to a postal code and has nothing to do with a PAN. The row also has no type marker, so splitting on "N" gains nothing downstream.

The fix sits in both branches. `PANNO` should come from `data.nomineepanno` through `Util.ToOrionString`. The pincode expression moves unchanged to a `Pincode` property. Each branch also sets a `NomineeType`: "N" in the nominee branch and "G" in the else branch. I'm keeping the two branches separate and only adding the differing literal. I could collapse them into one builder that takes the type from `guardiannomineetype`, but the else path covers any value other than "N", not only "G". Passing the raw value through would change what gets posted for unexpected values. Hardcoding "G" keeps the current meaning, that anything not "N" is a guardian. I'll update the comment so it says the rows differ only by type.

This depends on `Nominee` exposing `NomineeType` and `Pincode`, and on `data` having a `nomineepanno` member. I need to confirm those exist in the model and the source record, since nothing else in this change provides them. I also need to check how the posted payload serialises `Nominee`, so the new fields actually reach the target. When `nomineepanno` is empty, `PANNO` will be whatever `ToOrionString` returns for an empty value, with no "000000" substitute. I believe that is right for a PAN, but it's worth checking against what the receiver accepts. The name and address concatenation quirks stay as they are.

Tests should cover both branches. With `guardiannomineetype` set to "N", the posted row should have `NomineeType` "N". With any other value, it should have "G". In both cases `PANNO` should equal the supplied PAN and `Pincode` the supplied pincode. With an empty pincode, `Pincode` should become "000000", and `PANNO` must not pick up the pincode.